Updating, enabling/disabling, or deleting an advanced setting sometimes does nothing, even though the record exists. It happens when the stored Id differs only in letter case from the GUID string passed in. These operations should find the row whatever the Id's casing.

The AdvancedSettings controller builds its parameters with id.ToString(). It then runs UPDATE and DELETE statements that filter with "Where Id = @Id". SQLite compares text with BINARY collation by default. A .NET Guid's ToString() is lowercase, so any row whose Id was stored in uppercase or mixed case never matches. The statement then affects zero rows, and ExecuteNonQueryBoolAsync probably reports that as a failure.

I could normalise case in C# before binding. That only helps if every stored Id is known to be lowercase, and existing data may not be. Adding COLLATE NOCASE to the comparison in the full update, the Enabled-only update, and the delete fixes matching at query time without migrating stored rows. I should still check other statements on this table, such as selects and existence checks, for the same Id comparison. A test should insert a setting whose Id is uppercase, then confirm that update, enable toggling, and delete each succeed when given the matching Guid.